The executing query always says it is busy and executing, even when it is idle, and calling SetBusy has no effect. Reading or writing its data command goes straight at CommandText and bypasses the query's command source, so command text kept in a shared file is missed. Status and command text should be accurate.

Right now IsBusy and IsExecuting both return True no matter what. SetBusy has an empty body, so m_value never records a state. Anything that waits on IsBusy or checks IsExecuting therefore sees a query that is stuck forever. I'll have IsExecuting compare m_value to ExecuteStatus.Executing and make IsBusy return IsExecuting, so there is one source of truth. SetBusy(True) will set m_value to Executing, and SetBusy(False) will set it back to Ready. One thing I'm unsure of: whether another path expects some other status, such as an error state, to count as busy. That still needs a look.

GetDataCommand and PutDataCommand read and write CommandText directly. The base GetCommandText and SetCommandText now choose between embedded text and the shared file according to _CommandSource. I'll call MyBase.GetCommandText() and SetCommandText(e) so that the data command follows that source. Tests should pin down three things: the busy flags flip with SetBusy, a put followed by a get round-trips in both Embedded_Text and Shared_File modes, and a put in Shared_File mode writes to the file.